Subtitles can only be seen once they are burned into the video during export. The editor needs a live preview: a single cue, styled as it will be burned in, rendered as a transparent image at the preview resolution. The image should report where the visible text sits so the preview can composite only that area. Renders should be cached so scrubbing doesn't redo them. A cue that is only whitespace should come back as empty.

Today a cue only becomes ASS for the burn-in export path. `SubtitleAssBuilder.BuildSingle` already gives me a one-cue ASS document for a `SubtitleFontOption` and `SubtitleAppearance`. I want a renderer, built from the media paths and the fonts directory, that turns that ASS into a transparent RGBA raster sized width×height, four bytes per pixel. Rendering with the same libass pipeline the export uses keeps preview and output matching, which hand-drawing text in the UI would not. The raster should carry the ink box (Left, Top, Right, Bottom) and IsEmpty, so the preview can skip blank frames and composite only the text region.

Renders are probably costly, so they are cached by a key from `KeyFor(ass, width, height)`. Size must be part of the key: one ASS at 320×240 and at 640×480 gives different pixels. The test should pin down several things. The cache is empty before the first render and afterwards returns the same instance. The buffer length equals width×height×4. The first pixel's alpha is zero, since the background is transparent. With default bottom alignment the ink box lies in the lower half and inside the frame edges. Keys differ by size. A cue of a single space renders as empty. I'll load DejaVu Sans from the test fonts directory so glyph output is deterministic.